Disassembly picking does not handle drive-in (side-access) locations the way VAS and assembly picking do. On a DriveIn location the operator takes whichever pallet is reachable, which is often not the one the disassembly order allocated. Today the pick is booked against the allocated pallet and not the pallet actually taken, so inventory by LPN drifts from reality. Disassembly picks on drive-in locations should follow the pallet really picked. Posting a pick should also keep the order's allocated and picked totals, the inventory transactions and the inventory itself in step.

The disassembly service picks against the pallet that allocation chose. For ordinary locations that is fine. In a drive-in lane, though, the reachable pallet is whatever sits at the front, and the LPN scanned at pick time can differ from the allocated one. VasOrderService already deals with this through a drive-in controller. The assembly service is getting the same treatment. Disassembly is the odd one out, so I want a private step in DisassemblyService that does the same job for disassembly_pick_detail.

The step only does something when the pick DTO carries a LOC. I first convert that LOC to its database form with CommonMethod.CoventLoc2DbValue and write it back onto the DTO, so later steps see the same value. If the location exists and its LOC_CATEGORY_SC is "DriveIn", I resolve the Disassembly drive-in controller and give it two queries. The inventory query filters on LOC, OWNER_ID and SKU_ID. The business query uses the same conditions plus DISASSEMBLY_ID, so only this order's picks get moved. I then pass the scanned LPN_ID and the picked quantity, with a null PICKED_QTY treated as zero, set the type to disassembly_pick_detail and execute. If the location is missing or is not drive-in, nothing happens and the normal pick path runs unchanged. I still need to check the pick entry point and call this before the pick lines are loaded, so the lines it reads already point at the pallet actually taken.

I am copying the VAS shape rather than writing disassembly-specific pallet-swap logic. The controllers are already typed per order kind, and the query/pick-info/type/execute sequence is what they expect. Pulling this into a shared base would touch VAS and assembly as well, and that is more than this task needs.

The second helper handles posting the pick. It takes detached copies of the pick lines, each holding in ALLOCATED_QTY the quantity taken now, along with the tracked entities. For each copy it finds the tracked row by DISASSEMBLY_PICK_ID and skips the copy if there is none. It lets MethodPickData raise or split the real line, then moves that quantity on the order from ALLOCATED_QTY to PICKED_QTY using the GetDecReduce and GetDecPlus helpers. It adds the transactions from GenerateDisassemblyInvTrans to inv_trans and posts the inventory pick through ExecuteSpInventory with "Y" and InvOperationType.Pick. The helper does not commit; whoever calls it keeps control of the unit of work. This mirrors the assembly service's detached-copy Picks overload.

Edge cases to keep in mind. A copy with no matching tracked row is skipped silently, so the caller must pass entities that cover every copy. A null ALLOCATED_QTY on the copy counts as zero, which still goes through MethodPickData and the inventory call with zero. Because the order totals are changed inside the loop, _disassemblyOrder has to be loaded before the helper is called. On a drive-in location where the scanned LPN equals the allocated one, the controller should effectively be a no-op; that is worth confirming.

Tests should cover four things. First, a drive-in pick where the scanned LPN differs from the allocated one ends with this order's pick lines on the scanned pallet, and other orders' lines are untouched. Second, a non-drive-in location, or an empty LOC, leaves the picks as they were. Third, after posting, the order's ALLOCATED_QTY drops and PICKED_QTY rises by exactly the picked quantity, and matching inv_trans rows are added. Fourth, a copy with no tracked counterpart changes nothing.